Tidy up a few redundant constructs across the optimisation manager and its test view model. A local that only exists to be returned, a ternary that turns a boolean into itself, and a needless cast add noise without changing behaviour. The code should read more directly, with identical results.

In this manager, the method that builds a ConfigCreator_inputData first looks up the TerminalAndBotItem and the BotParamKeeper for the given TerminalID. It then fills an object initializer into a local named the same as its type, ConfigCreator_inputData, and returns that local on the next statement. The local adds nothing: it is never read or changed before the return, and giving it the type's name is confusing. I will return the initialized object directly. That keeps every property assignment exactly as it is, including ReportName built from the bot file name, and the order in which the initializer is evaluated. Inlining further or moving the lookups is not worth doing here.

The same clean-up covers related spots elsewhere. In a file reader, Convert.ToInt32(value) == 1 ? true : false becomes just the comparison. In the test view model, the (int) casts before SetVar go away, which should compile only if value is already an int; that still needs a look. No new tests are needed beyond confirming the built config data and the boolean parsing are unchanged.